When a player opens the level info popup for a locked net map node, the Play button is still enabled, so the locked level can be started. Play should be disabled for locked nodes unless dev mode is on. Cancel stays usable, and unlocked nodes should still be playable.

Right now LevelInfoPopupScript.EnableDisableButtons sets both _playButton and _cancelButton to the same state. Setup gets the node but does not keep it, so the popup cannot tell a locked node from an open one when it decides whether Play is interactable. I'll store the node in Setup and make Play depend on both the passed state and whether the node is not NodeState.Locked. Dev mode (TopLevelGameManager's IsDevModeEnabled) stays as an override so developers can still jump into locked levels. Gating this in the popup keeps one source of truth. Doing it in each caller would be more scattered. Cancel keeps its current behaviour.

One edge case: EnableDisableButtons now reads _node, so it probably must not be called before Setup. The callers need a look. For the test, I click the locked level2 node and expect Play disabled and Cancel enabled. Clicking level1 should update the tooltip and re-enable Play. Clicking level2 again should restore the selected sprite.